The game tests carry small readability problems. One test builds a pack button's path by hand from a raw string instead of using the shared path helper. This test class also has a private pack factory whose name clashes with that helper. Tidy these spots so the tests read consistently and the two meanings of "pack" are not confused.

In GameRulesTests, a private static Pack(string name, int coin, int star) creates PackData with a CoinCost and StarCost for the unlock checks against CheckToUnlockPack. The hint test opens a table by concatenating Unsolved with "CategoryButton(Clone)[3]". Every other test probably goes through a Pack(int) helper, likely on GameTest, that yields the button path for a pack index. I want the hint test to use it as well, so the path format lives in one place. But calling Pack(3) inside a class that also declares its own Pack with a different meaning makes the reader work out which overload applies. So I rename the local factory to NewPack, which says it constructs data, and update the four calls in the unlock test.

The rename is private, so nothing outside this class is affected. The assertions stay as they are: lastLockPack being 4, the unlock result 2, and the "b" pack state 10. The hint test should still open pack 3's first table and show the English hint. I still need to confirm that Pack(3) resolves to the same path as the hand-built string.